The runtime helpers that allocate and free native buffers have names like ydc, ycx and yed that say nothing about what they do. This file's array grow/release code and its string-copy helpers call them, which makes allocation and free pairs hard to read and check. The wanted outcome is descriptive names for these helpers everywhere they are used, with behaviour left exactly as it is.

In this file the array allocation paths compute a byte count, clamp it to uint.MaxValue on overflow and call ydc. They store the returned pointer in the array's first slot, and on allocation failure they reset the array to empty. The release paths call ycx on a non-null buffer and return true. The name-slot code works the same way: it allocates with ydc, copies the wide string with memmove or wcscpy_s, and later frees the slot at offset 4 with ycx. Per the helper definitions, ydc wraps CRuntime.malloc and ycx wraps CRuntime.free, so nothing is wrong at runtime. The problem is only that the names hide whether a call allocates, frees an array or frees a single object.

The helper definitions are being renamed in their own file. ydc becomes NewArray, ycx (both the pointer and uint overloads) becomes DeleteArray, and yed becomes DeleteSingle. Every call site has to follow, or the build breaks. So here I swap the calls one for one. I leave the clamping, the pointer stores and the failure reset untouched, and I do not fold the repeated allocate/release bodies into a shared helper, because that would mix a structural change into a pure rename. Adding forwarding aliases under the old names would keep the opaque names alive, so I don't. The other renamed helpers, such as the ATL string init/free and the container orphan helper, need the same treatment in the files that call them. No behaviour changes, so a clean build is the main check. An existing array grow/release round trip and a name set/free round trip should still pass unchanged.